When children wrap onto several rows under the root, the computed total height is wrong. A taller child that joins any row after the first does not make that row taller, so the layout comes out too short and children can overlap. The width and height are also checked against each other's limits. Rows should size to their tallest child, and each dimension should be checked against its own limit.

The loop keeps `usedHeight` as the running bottom of the layout. When a child fits in the current row, it raises `usedHeight` to `childHeight + this.rootSize.Height + 0.5`. That value is only right for the first row, which sits directly under the root. On later rows the row's real top is the previous bottom. A taller child added after a row's first child therefore gets measured from the wrong baseline, and `usedHeight` never grows to hold it. The fix is to track where the current row starts. It begins at `rootSize.Height` and is set to `usedHeight` just before a wrap adds the new child's height. Fitting children are then measured from that top. Because the top starts at the root's height, the first row behaves exactly as it does now. The wrap path already computes `rowTop + childHeight + 0.5` in effect, so it stays consistent.

Separately, the final check compares `width` to `QATQ.heightLimit` and `usedHeight` to `QATQ.widthLimit`. Those are swapped, and I'll pair each with its own limit. Tests should cover a second row whose later child is taller than its first, checking that the resulting height includes it. They should also use limits where width and height differ, so the swap would have shown.